The LAN-related tests for connection testing and CSV import start controller stubs on the most common loopback addresses (127.0.0.1, 127.0.0.2) and treat 127.0.0.9 as a controller that never answers. On developer machines and build agents, other local software often listens on the usual local address. When that happens these tests fail or pass for the wrong reason. The tests should instead use a part of the loopback range that nothing else is likely to occupy, so they behave the same on every machine.

Each test in this file except `ConnectionTestReportsControllerThatDoesNotAnswer` creates a `ControllerStub` bound to a loopback IP and points a controller setting at that same IP through the `Controller(...)` helper. `ConnectionTestChecksLoginAndSerialNumber` uses 127.0.0.1. `ConnectionTestRejectsExpansionControllerWithoutMnet` uses 127.0.0.2. The import tests use both through `LanImport`. `ConnectionTestReportsControllerThatDoesNotAnswer` deliberately starts no stub at 127.0.0.9 and expects a `WebException`. The busy-session test also talks to the stub directly with a `WebClient` posting to `http://127.0.0.2/bin/reporttool.mlcg`. That URL has no port, so the stub listens on the default HTTP port at that IP.

The weak spot is that 127.0.0.1 on the default HTTP port is the address a developer's local web server, proxy or other tool is most likely to hold. If something else already owns it, the stub probably cannot bind. Worse, our requests could reach a foreign server and produce confusing assertion failures. The "does not answer" test has the mirror-image risk: it only means something if nothing answers at its address. The tests themselves never check that.

I considered giving the stub a random or configured port instead of changing IPs. The code pushes against that. The controller setting takes only an address, and the raw `WebClient` URL relies on the default port, so the tool probably always talks to controllers on a fixed port. Varying the port would mean changing production behaviour just for tests. The other way out is staying on the fixed port but choosing IPs that nobody else uses. The whole 127.x block is loopback, so moving to the 127.0.1.x subrange keeps everything local. It only needs the OS to route those addresses to loopback, which the existing use of 127.0.0.2 already assumes. I'll keep the last octets the same (1 for the AE-200 main controller, 2 for the expansion AE-50J, 9 for the silent one), so the mapping stays easy to read.

The change has to be complete within the file, or the stub and the controller setting will point at different addresses. That means updating every stub construction, every `Controller(...)` call in the tests and in `LanImport`, and the literal URL in the busy-session check. A single missed spot would look like a "controller does not answer" failure rather than an obvious typo. Other test files or fixtures may also hard-code 127.0.0.x for controller stubs. That still needs a look, because two tests binding the same address in parallel would collide in just the way I'm trying to avoid.

One edge case deserves care. On some Linux setups the hosts file maps 127.0.1.1 to the machine's own hostname. That only affects name lookup, not binding or connecting by IP, so using it as a raw address should be fine. Still, I'll keep it in mind if a platform-specific failure shows up. Also, 127.0.1.9 must stay free of any stub, so the no-answer test keeps its meaning.

No new test is needed. The existing tests already pin the behaviour once they run against the new addresses. The login and serial checks should still report the expected `MessageEnum` errors. The expansion test should still yield `E_ControllerMNETDisabled`. The LAN import should read from both stubs, the extra open session should make the next import report busy, and the unanswered address should still give a `WebException`.